The gameplay test scene only sets up the attack views: the attack menu, the attack buttons and the cannon. It does not set up the rest of what an attack touches: the top menu, the water splash, a main camera that can shake, and the attack island's items and flag. Tests that run a full attack from a wheel spin, through to the shot and its popup, need these pieces present. Without them, those attacks cannot play out in the test scene.

The scene setup currently creates inactive objects under the context view's root for AttackMenu, AttackButtons and Cannon, adds the matching components, and then activates each one. An attack sequence driven from StartAttackSequenceSignal probably also reaches for TopMenu and WaterSplash, a main camera with CameraShake, and the attack island's item containers and flag renderer. None of that exists in the scene yet. I'll keep the existing views method as it is and call a separate helper from its end. The helper stays readable and follows the same Inactive, AddComponent, SetActive pattern.

The camera needs the "MainCamera" tag so that Camera.main resolves, plus a Camera and a CameraShake, and I activate it only after those are attached. For the island, I build one ItemContainer per IslandItemType value up to Animals, with the array sized as Animals plus one. I set each container's _itemType through Scenes.SetField before activating it, so that any Awake or OnEnable logic sees the correct type. Then I assign the array to the island's _items. The flag gets a fresh Standard-shader material so that material access doesn't fail. This assumes a child named "flag" already exists under the attack island, and that needs a check. The tests should pin down several things: after a spin, the attack reaches TransitionState.Attack and shows the target buttons; the attack island's Ships item level equals the target's first item level; and a shot at a shielded target logs the attack result and shows a popup.